The "Zararına satılan (FIFO)" validator keeps its own private list of which movement types count as sales and which count as purchases. If that list drifts from the one the Melsania-side code uses, the validator's DB invariants quietly check different rows than the report computes from. It should take those type sets from the single shared definition instead. While in this file, tidy its naming: a misspelled local for the partial-FIFO count, a capitalised local, a misleadingly named result variable, and an internal "SD-2" label in the summary. Validation results must not change.

Right now `ZararinaDogrulayici` declares two private static arrays: sales types 2, 8, 36 and 75, and purchase types 1 and 7. It passes them into the Dapper query as `@sat` and `@alis` to build the DB-side net sales and purchase totals. Those totals feed the invariant gate. Gate (ii) checks with a 0.01 slack that FIFO cost does not exceed purchase net by more than one kuruş. The trouble is that the same "what is a sale, what is a purchase" rule probably also lives on the Melsania adapter side, where the canonical sales lines come from. Two copies can diverge. A divergence would not show up as an error, only as a wrong invariant verdict.

The simplest fix is to reference the shared definition directly. I'll point the query parameters at `HareketTipi.Satış` and `HareketTipi.Alış` from `SirketAnaliz.Adapters.Melsania` and add that using. I considered keeping local arrays initialised from the shared ones. That still leaves a second name for the same thing, and it invites someone to edit it locally later. A direct reference makes the adapter the only place this rule lives.

Two things still need a look before I rely on it. First, the shared sets must contain exactly the same codes as today's arrays: 2, 8, 36 and 75 for sales, and 1 and 7 for purchases. If they differ, the validator's numbers change, and that is a behaviour change rather than a cleanup. Second, Dapper's `IN @list` expansion needs an enumerable value it recognises. An `int[]` or similar works, but a single value or a custom type would not expand. I need to confirm what kind of member the shared definition exposes.

The naming fixes are mechanical and keep the logic the same. `kisismi` becomes `kismi`, and I have to rename it in both places it is used: the `kalemKapi` sum that checks reliable plus partial plus costless equals the line count, and the coverage message. The local `Geçti` becomes `geçti`, because it reads like the `KapiSonuc.Geçti` property it sits next to. The final `id` becomes `sınıf`, since it holds the classification ("veri-yok", "tutarsiz", "ok", "mutabakat"), not an identifier. The precedence stays as it is: missing data first, then invariant failure, then reconciliation. The summary loses its "SD-2 =" prefix. `RaporId` stays "2" and `Ad` stays the same, so consumers of `DogrulamaSonuc` see nothing new. Other validators get similar doc tidying, and some unused usings elsewhere are dropped. That is separate from this logic.

I should also check whether any other validator or report still carries its own copy of these type arrays. The point is one definition, and a leftover copy elsewhere would defeat it. That needs a search across the project.

For tests, the main thing to pin down is that, for a fixed database and year, `Çalıştır` returns the same gates and classification as before. That means the same sales and purchase net sums, the same invariant result, and the same class string. A focused check should assert that the shared sets hold the expected codes, so an accidental edit there fails loudly. The classification precedence deserves a case each: no sales lines gives "veri-yok" even if other gates fail, and a failed invariant gives "tutarsiz" before reconciliation is considered. The inclusive 5.0 % bound should also be pinned: Melsania 10,000 against ours 10,500 passes, and 10,501 does not.